When I leave the uniform customization screen without saving while the parts lock is on, the head, upper and lower parts don't go back to their saved uniforms. All four end up matching the stick's saved ID. Leaving without saving should restore every part to its own saved ID, whatever the lock state. The lock setting should be the same afterward.

Today LeaveWithoutSaving calls UpdateHeadSlider, UpdateUpperSlider, UpdateLowerSlider and UpdateStickSlider in turn, each with the matching saved ID from _Team_Data. The existing summary comment says that when the lock is on, each call resyncs all parts, so the last call wins. That means every part gets _Stick_Uniform_ID. The revert is meant to discard unsaved edits, and instead it overwrites three parts with the wrong ID.

The cleanest fix is to save isLocked, set it to false around the four updates, and then restore it before OnClickBackCustomize. That way each update touches only its own part and the player's lock choice is kept. I'd rather do this than add a separate non-syncing setter for each part, because it reuses the existing update paths. I still need to check whether the update methods or the lock toggle also drive UI state, such as a lock icon. If they do, setting the field directly could leave the display briefly out of step, although restoring the field keeps it consistent. The comment needs updating to match. A test should set the lock on, give the four parts different saved IDs, call LeaveWithoutSaving, and assert that each part holds its own ID and isLocked is still true.